The STM32C0 algorithm code uses terse or unclear local and parameter names: `ii` for the page index in the erase loop, `add`, `v`, `heKey`, `fw4Text`, `MSK_MCUID`, `cSWReadData`. These make the flash and option-byte routines harder to read and review. Rename them to describe what they hold, with no change in behaviour.

The page-erase loop counts from 0 up to, but not including, `_params.PageCount`. Each pass sets PER in FLASH_CR, then writes PER, START and the index shifted left by 3 in a single write. The index is named `ii`, which hides that it is the page number going into the page-select field, even though the comment beside it explains that shift. I rename it to `page` so the loop header and the OR into FLASH_CR say what is going on. I leave the loop bounds, the shift, the write order and the `Thread.Sleep(1)` alone.

The same cleanup runs through the other files. `add` becomes `address` in the flash-register write and verify helpers, `MSK_MCUID` becomes `mcuIdMask`, and the register dump buffers become `flashRegisters`. It is a rename only, so a test needs to show that nothing changed. Erasing N pages should still issue the same FLASH_CR values, and a PageCount of 0 should still erase nothing.